The property metadata registered for surface elements no longer matches the surface element model. The model's members now go by Name, Description, LocatedBy, Surface, Boundary and StylePicker. The metadata table still describes them as Alias, DisplayName, Alignment, Label, Area and Picker. Anything that finds a surface element property by name through this metadata, such as property display, lookup or validation, should see the same names the model uses. The value types, the empty default constraints and the Layer restriction against clipping boxes should all stay as they are.

The metadata factory builds a dictionary of IPropertyMetadata keyed by property name for ISurfaceElement. Each entry uses nameof on an interface member for both the key and the metadata name, plus a PropertyMetadata<ISurfaceElement, T> with a null measure, empty enforced constraints, empty checked constraints except on Layer, and false as the last argument. Six of the eight entries point at Alias, DisplayName, Alignment, Label, Area and Picker. Style and Layer are the remaining two.

The need comes from the surface element model being renamed as part of a wider alignment of names across the feature model. The ISurface and IUnconstrainedMesh metadata are being brought in line in the same way. Because every key comes from nameof, the table stops compiling as soon as the interface members change. That is also why the fix is mechanical: I keep each entry's value type and constraint set and only retarget the member. Alias becomes Name and DisplayName becomes Description, both still string. Alignment becomes LocatedBy, still IAlignment. Label becomes Surface, which stays typed as string. Area becomes Boundary as a Polygon, and Picker becomes StylePicker as an IFeatureStylePicker.

I could swap the nameof expressions for string literals holding the new names. That would lose the compile-time link to the interface, which is exactly what catches this kind of drift, so I keep nameof everywhere. I also leave the entry order alone. The lookup is a dictionary, so order shouldn't matter, but keeping it makes the table easy to check against the interface.

Style and Layer are not renamed. Layer keeps its CheckedConstraints wrapping an IsNotOfTypeConstraint for IClippingBox, so a surface element still can't be placed on a clipping box layer. The pairing of names matters. Surface is a string here, not a reference to ISurface, and Boundary keeps the Polygon type that Area had. Getting a pairing wrong would compile, since every type is still valid, but it would attach the wrong metadata to a member.

The keys are plain strings at runtime. Any caller that looks up metadata with a literal such as "Alias" or "Area" rather than nameof will silently miss after this. Those lookups probably exist in UI or serialization code, and they still need a look. Persisted documents or settings that store property names under the old spellings may also need a migration or alias path; I'll check how property names are persisted before assuming they don't. Other parts of this renaming, including display resources or localization keyed on property names, probably need to move in step too.

A test should pin down the contract directly. The surface element metadata should contain exactly the eight expected keys, Name, Description, LocatedBy, Surface, Boundary, StylePicker, Style and Layer, with none of the old names present. Each entry's value type should match the corresponding interface property type. Layer should still reject an IClippingBox while accepting an ordinary layer. A broader check is also worth having: it would iterate the public properties of ISurfaceElement and assert that each has a metadata entry with a matching type, so the next rename fails in a test rather than at runtime.